After importing a settings archive, the menu shortcuts still show the old key bindings until the user opens Settings and presses OK, or restarts the app. Imported key bindings should reach the menus right away, just as saving from the Settings dialog does.

Today the import path in MainForm replaces _settings with the loaded settings, saves them, and calls ApplySettings. It never reloads KeyBindingManager and never reapplies the key bindings to the menu items. The Settings OK path probably does both, which is why the two behave differently. The fix is to call KeyBindingManager.Load with _settings.KeyBindings and then ApplyKeyBindingsToMenus, right after the save and before ApplySettings. That mirrors what OK does. I prefer this to folding the key-binding step into ApplySettings, because ApplySettings may run in places where rebuilding the shortcuts is not wanted, and that still needs a look.

The test binds GoToLine to Ctrl+L, saves, exports to a zip, and imports it back. It then finds the menu item tagged "GoToLine" by walking every menu level with a small recursive helper, and asserts that its ShortcutKeys is Ctrl+L. Before the assertion, the test resets KeyBindingManager with empty bindings. That proves the shortcut was applied to the menu item during import, not read live from the manager.